Readability cleanup in the ad-rate and gem-reward helpers. The code has leftovers that make it harder to read. There are redundant `.ToString()` calls on values that are already strings. A parameter has a cryptic name, `_qt`. `ScopeAdCoinReward` fills a local variable that is never assigned anything but an empty string. The behaviour must stay the same: the same parsed rates, the same level mapping and the same return value. The only goal is code that a maintainer can follow without second-guessing what each name or call is for.

The rate overrides for `cbrate` and `admobRate` each call `TextLocalization.Language.text(...)`, and the result is compared with `!=` against a string literal. That comparison suggests the method returns a string, so the trailing `.ToString()` before `float.TryParse` probably does nothing. I should still check the return type of `text` before dropping it. Dropping it must not change the existing rule: a value that fails to parse sets the rate to 0, and only a result equal to the key keeps the default.

`GemBoughtMapRatio(int _qt)` walks `gemBoughtQTArray` and returns the level at the first threshold strictly greater than the input. I'll rename the parameter to `quantity` and update the doc comment that mentions it. I need to confirm no caller passes it by name. `ScopeAdCoinReward` declares `__val = String.Empty` and returns it unchanged. Returning `String.Empty` directly is clearer than keeping a placeholder. The three reward computations and the debug logging stay as they are.

I'm choosing a pure rename and simplification rather than refactoring the threshold logic, because the goal is zero behavioural change. A test should pin down three things. First, the documented mapping examples: 0 gives 1, 700 gives 5, and 12750 gives 20. Second, `ScopeAdCoinReward` still returns an empty string. Third, an unparsable `cbrate` still yields 0, while a missing one keeps its default.